The background-worker cleanup in this dialog, and in the add-user and update-user paths of another dialog, is hand-written try/finally code with a redundant null check and cast. It should read in idiomatic C# so it is consistent and easier to review, with no change in runtime behaviour.

Right now the method looks up `oServer` from `HT_Servers` and creates a `BackgroundWorker`. Inside a try block it wires up `DoWork` and the other handlers, sets `lblAllContactsLable.Text` to "All Contacts (Loading...)", and calls `RunWorkerAsync`. The finally block checks the worker for null and casts it to `IDisposable` before calling `Dispose`. The null check can never fail because a constructor never returns null. The cast is also unneeded, since the worker can be disposed directly. A `using` statement compiles to the same try/finally, so I'm replacing the manual form with it instead of just trimming the check and cast. That keeps the scope tight and matches how the same pattern should look in `AddUser` and `UpdateUser` in the other dialog. There I'll make the same conversion and also drop the throwaway `userId` local by assigning `e.Result` directly.

One edge case: disposal still happens as soon as `RunWorkerAsync` returns, not when the work finishes. The rewrite keeps that timing exactly. Whether that timing is right deserves its own look rather than being folded into this cleanup. A test should confirm that the loading text appears and that the contacts list still fills in when the worker completes.